In the grouping list, mouse presses do not give the selection and drag behaviour users expect. Dragging several selected rows does not work: pressing one of them should keep the whole selection, not collapse it to a single row. Ctrl-click should add or remove a row or its merged group, Shift-click should select from the anchor row to the clicked row, and clicking a cell in a key column should select in that column. A right-click on an unselected row should select it first, so the context menu acts on what the user pointed at. A drag should start only if the owner approves it.

The grid already has a click handler. Its summary says a right-click opens the context menu built from GL_ContextMenu, a plain left-click selects the clicked row or its whole merged range in that column, and Shift-clicks are left to the grid. Ctrl is not mentioned there, and nothing in that description arms a drag. A drag of a multi-row selection has to start from the press, while the selection is still intact, so selection and drag arming belong in a MouseDown handler. I will write On_MouseDown for this and hook it to m_GridControl's MouseDown where the other grid events are wired. After that, the existing click handler still needs a look so it does not reselect a single row after a press that kept a multi-selection.

The handler first resets m_DragDrop and m_DragThreshold. It maps the point with PointToRowCol and ignores misses, row 0, and rows past m_VisibleRows.Count + 1. The row just past the last visible row is the empty trailing row, so there node is null. For col > 1 the column name is m_Cols[col - 2] and the range column is col itself. Otherwise the column name is empty and the range column is 0, which is row mode. UpdateSelectedNodes(row, range_col) decides whether the merged range is taken. I reuse it instead of reading CoveredRanges again, so a click and an arrow key give the same ranges.

Right button: if the node is already selected in the same m_SelectedColumn, I return, so the context menu acts on the whole selection. Otherwise I clear the selection, select this row or range, and set m_ActiveRow and m_StartRow. Only the left button goes further, inside BeginUpdate/EndUpdate.

With Ctrl, a change of column, a selection that holds null, or a click on the trailing row clears the selection first, because modes must not mix. If the node is already selected, I remove it. If it sits in a covered range, I remove every row from range.Top to range.Bottom, since a merged group is one unit. Otherwise I add it. With Shift, the click only counts when node is not null and m_StartRow lies between 1 and m_VisibleRows.Count. The rows from the smaller to the larger of the two are added one by one through UpdateSelectedNodes, and m_StartRow stays as the anchor. A plain click keeps the selection if the node is already selected in the same column. Otherwise it reselects. If m_DragDropAllowed is set and QueryDrag has a handler, QueryDrag gets m_SelectedNodes.ToArray(). If it returns true, I centre a rectangle of SystemInformation.DragSize on the press as m_DragThreshold and remember m_DragStartColumn. The mouse-move logic probably starts DoDragDrop only once the pointer leaves that rectangle. Every left-click path ends with UpdateSelections, Refresh and RaiseSelectedNodes.

Edge cases: a Ctrl-click on the trailing row clears the selection and adds nothing for null. A Shift-click with a stale anchor falls through to the plain-click path. A Shift-click on the trailing row does the same, because node is null.

Tests use a grid subclass that raises mouse events directly. A click on a row of a merged "IED1" pair must select both nodes, and QueryDrag must receive two objects. A click in the Type column must set SelectedColumn to "Type" and select one node. Ctrl toggling of a merged group and a Shift range are worth adding as further cases.